The local variable names in the two resolution-context helpers do not match the interfaces they are cast to. lmi5 holds an ILibManItem4, and lmi6 holds an ILibManItem5. This off-by-one naming misleads readers about which interface version is in use. The names should match the interface numbers, and behaviour should not change.

Two helpers cast lmi to a versioned interface and call the context-aware overload when the cast succeeds. In the TryLoad helper the cast is to ILibManItem4, but the result goes into lmi5. In the GetDependencies helper the cast is to ILibManItem5, but the result goes into lmi6. The comments already name the right interfaces, so only the variable names are off by one. That probably happened when the interface numbering shifted at some point. Anyone reading the code, or adding an ILibManItem6 branch later, could easily pick the wrong type.

The fix is to rename the locals to lmi4 and lmi5 so each name matches its interface. The casts, the null checks and the fallbacks to the context-free TryLoad and GetDependencies calls all stay as they are. Both locals are scoped to their own methods, so reusing the name lmi5 in the second helper causes no clash. Behaviour does not change, so no new test is needed. The existing tests for both paths, with and without the interface, should still pass.